Door width and height deductions are called bare, so any module that defines a doorWidthDeduct or doorHeightDeduct of its own can pick up the wrong product line's value, or fail to resolve at all. The Pacific right-top channel cut length has to take its door width deduction from Pacific's glass calculation, not some other module's, so the cut lists come out right.

In the right-top channel block, when p is 0 and the first right panel is straight, channelRT(iRT).cutLen is reduced by the door width deduction. If LeftPanel(0) is also straight it takes half, rounded with RoundUp16. Otherwise it takes the whole amount, or nothing when noDoor is set and optTransom is Transom.None. The call to doorWidthDeduct is unqualified. The Gulf code is moving to mGulfGlassCalc.doorWidthDeduct and doorHeightDeduct as well, which suggests several modules expose functions by these names. A bare call is then ambiguous, and the compiler rejects it rather than binding to whichever one it finds first.

I'll qualify both calls as mPacificGlassCalculation.doorWidthDeduct. I'll do the same in the left-top channel block and in the bottom length routine, and the Gulf forms get mGulfGlassCalc. I'm not renaming the functions, since that would touch every caller. The arithmetic stays exactly as it is, so the half split, the rounding and the no-door or no-transom zero are unchanged. IIf still evaluates both arms, so the deduction is called even when the result is 0. A test should pin the half and full deduction cases to Pacific's value.